The serialization section writer has a constructor that takes a type byte, a Cube and a BinaryWriter, writes the type byte, and reserves a zero Long length placeholder. It is being retired along with other unused cube, table and cell-value members. The goal is to remove that entry point so the class carries no dead construction path.

Today the Friend constructor sets m_Disposed to False and stores the cube and writer. It then writes the type byte, records the stream position in m_Init, and writes a zero Long. Its comment says Finish later overwrites that Long with the real length, so it needs a seekable stream. That makes it a tightly coupled protocol: Finish depends on m_Init pointing at the placeholder. Related cleanup elsewhere is dropping matching read paths, such as Cube.ReadIdentity and ReadClassification, and the LogicalValue AppendToStreamSection override. So this write path is probably no longer needed.

I will delete only the constructor and leave the region markers. Before doing so I need to search the project for every caller of this New overload. Any remaining caller would stop compiling. I also need to check whether Finish, m_Init, m_Cube and m_BinaryWriter are still used by other code in the class, or whether they now go dead too. A build of the whole solution is the real check here.